Dome services work with a camera no matter who the user is, and nothing says whether a user may store predefined positions on a dome. A service should only handle PTZ for users allowed to control that camera. It should also report per camera whether position storing is allowed, so clients can hide or block it.

Today AbstractDomeService only declares WorksWith and CreateDomeControl. It has no idea of the user, so every concrete service answers for the camera alone. Each service would then have to invent its own way to check user rights. I want the base class to hold the user's IUserPermissions, passed in through a protected constructor. A single CheckPermissions helper, backed by permissions.PTZ(camera), then lets subclasses fold the rights check into WorksWith the same way everywhere.

I am also adding an abstract DomeSettings(camera) that returns IDomeSettings. The default DomeSettings class ties IsSetPredefinedPositionsAllowed to the PTZ right. A dome kind that cannot store positions can override the property, which beats a flag on the service. Every concrete dome service now needs a constructor taking permissions and must implement DomeSettings. The places that build these services probably need updating too. Tests should pin down that a user without PTZ rights gets false from both CheckPermissions and the default IsSetPredefinedPositionsAllowed.